The procedure that gathers web-service connection details (prcobtenerinfows, which fills an SDTInfoWS) has no data access layer behind it. It cannot read its settings from the PCParametro table. It needs to read the rows of a given parameter type, and also the rows stored under the type 'conexion_sc3'. Each row gives the type, the attribute name, the value and the ID, in ID order. Until this works, the procedure cannot supply connection settings to its callers. That matters because other parts of the portal rely on those settings being configurable in the database and not hard-coded.

The procedure class in this file ends with its private fields, among them AV9SDTInfoWS, but nothing in the file tells the data store how to query PCParametro. The procedure's initialize probably builds a DataStoreProvider around a default helper for this program, the same pattern prcguardarsecuser uses. That helper has to exist, and its cursor numbering and buffer layout must match what the procedure expects. I still need to check the procedure body to confirm the two cursor indexes it executes.

I want two read cursors, following the usual pattern. P001M2 filters on PCParametroTipo through a VarChar parameter of length 40. P001M3 uses the literal 'conexion_sc3'. Both select PCParametroTipo, PCParametroAtributo, PCParametroValor and PCParametroID, ordered by PCParametroID. I could route the fixed case through the parameterized cursor and pass the string in. But the procedure probably reaches these as two separate for-each loops, and each loop gets its own cursor definition, so I keep them apart. Both cursors return the same column list, so getResults can share one case for 0 and 1. setParameters only needs a case for cursor 0, because P001M3 takes no parameters.

The edge cases are in the result buffers. The three varchar columns can be null, so each read is followed by a wasNull flag. That gives the buffer order string, bool, string, bool, string, bool, then a long for PCParametroID, with no null flag for the key. The procedure's initialize must declare its P001M2_/P001M3_ arrays in exactly that order and with those types, or the casts in getResults fail at runtime. I need to check that. Both cursors use GX_MASKLOOPLOCK, have caching off, and use a fetch size of 100, like other read-only lookups.

A test should check several things. Calling the procedure with a known type returns only that type's rows, in ascending PCParametroID order. The 'conexion_sc3' path returns the rows stored under that type. A row with a null PCParametroValor comes back flagged as null and is not mistaken for an empty string.